The test files each carry their own copy of the loopback plumbing: a free-port probe, an HTTP listener that records and answers the game's requests, and a by-name child lookup. The copies have already drifted apart in small ways. One shared helper set is wanted so the tests stay consistent and new tests do not have to copy the plumbing again.

This boot-scene test needs a loopback port that nothing listens on, so the update check finds no server and the scene shows error UI 414. It gets that port from its own ClosedPort, which opens a TcpListener on port 0, reads the port and stops it. It also keeps a private Child helper that returns a Transform, checks for a null parent and does not create missing children the way Transform.Find does under placeholders. The web-request tests have a near copy of the same port probe, and their Child returns a GameObject instead of a Transform.

I am moving the probe into the shared web host as a static FreePort, so this test can use it without starting a listener. The shared Child will probably keep this file's Transform-returning form, so the other tests have to add .gameObject at their call sites. The SDK and web-request tests also drop their own listener code and GAME_WEB_HOST handling in favour of the shared host. There is a small race: the probed port could be taken before the game tries it, as it could before. The test should still check that the 414 error UI appears when no server answers.